The shared static helper that turns a TimeSpan into short countdown text, among other general chores, is named ZenteNor. The name tells nobody what the class is for. It should get a plain, descriptive name so that the timers in dialogs, the shop, gifts and quests, and their tests, read clearly.

ZenteNor is a static class that holds general helpers. One is TimeSpanToText. It keeps only the two largest units, and for zero or negative spans it returns an empty string. The name is unclear and says nothing about what the class holds, so every caller reads oddly. I am renaming the class to Utility. I could instead add a wrapper or an alias and leave the old class in place, but that would leave two names for the same thing. A straight rename is cleaner, and the method bodies stay as they are.

Every reference has to move with the rename. That means the quest, tank shop, storage, oil, ammo and metal collector dialogs, the shop bundle and daily gift buttons, UpdateTime, and the SignUpSceneController doc comment that mentions ZenteNor serialisation. I still need to search the project for any other use, such as the XML serialisation helpers. The tests keep checking the same things under the new name: the two largest units are shown, and both TimeSpan.Zero and a negative span give "".